Two driving tests cover less than they seem to. The steering test only checks that the steering factor rises and falls back to zero when steering to one side; it never checks the other direction. The stalled-AI test fakes a stall by marking the driving wheels as not grounded, which is not how a real stall happens. It also never checks whether the car actually reverses before it is respawned. The tests should exercise both steering directions and a real stall, and should show whether backing up happens depending on race place.

The steering test today ramps the factor up and then, after releasing input, checks that it returns to 0. Nothing checks the negative side, so a sign error or a clamp that only works one way would go unnoticed. I'll extend it: set the "Horizontal" axis to -1, run 0.5 s and expect exactly -1, then set the axis to 0, run 0.3 s and expect 0 again. That checks saturation at the lower bound as well as the return from the left.

The stall test sets isGrounded to false on each of m_drivingWheelsColliders. That reaches into collider state instead of producing a stall through the car's own physics. I'd rather set m_enginePower on the cVehicalCore to 1, which is too weak to move the car. The AI then sees a genuine stall. The test today only runs frames(stillThere) and checks the log. I'll step cEngine.runFrame(0.02f) by hand for Math.Round(stillThere / 0.02) steps, which needs System, and OR core.isBackMove() into a flag. The point is to record whether the car reversed at any moment during that window, not just at the end. My guess is that only the first-place car backs up in that time, while cars far behind respawn first, so I'll assert backedUp equals (place == 1). The existing checks for "was reseted" before and after the respawn delay stay as they are.